The MultiTools IProductAdaptation declares its own ProductAdaptationName, so it duplicates the name contract of the shared Nokia.CareSuite.ProductAdaptation.IProductAdaptation. The multi-refurbish adaptations (PAPI, Wezen, Murzim) should be usable anywhere the shared adaptation interface is expected, and should report their names through that interface's member.

Today the abstract base class in the MultiRefurbish plug-in declares an abstract ProductAdaptationName. The PAPI, Wezen and Murzim subclasses override it to return "PAPI", "Wezen" and "Murzim". The Primitives interface declares the same member. I am changing that interface to extend Nokia.CareSuite.ProductAdaptation.IProductAdaptation and dropping its own name property. From then on the name is probably the shared interface's ProductAdaptation string property, and I still need to check that against its declaration. The base class and the three overrides have to rename to match, or they will no longer implement the interface.

I could have kept ProductAdaptationName as well, as an alias. That would leave two properties meaning the same thing, so I prefer a single rename. Callers have to move to the new name too. The report row that prints support.Key.ProductAdaptationName, or "Not supported" when Key is null, is one of them. Other uses still need a search. A test should check that each adaptation returns its expected string through the shared interface.